Entity subclasses can learn which of their resources are missing, but there is no simple yes/no answer with an option to log what is missing. They also have no direct way to reach the entity's own node in the client database, where the server-sent values live. Both are wanted.

The base entity class already has a CheckResource(List<string>) hook that fills a list with the names of resources that are not present. Every subclass that only wants a yes/no answer has to build the list, call the hook and test the count on its own. I'll add a protected CheckRes(bool logMissing) that does exactly that. It returns true when the list comes back empty, and when asked, it logs the joined names with Debug.LogWarning. The bool is there so quiet polling does not flood the log. An empty list means no warning, even with logging on.

Subclasses also keep reaching into T3Network.DBRoot by hand to find their node. A protected mDBEntry property that returns GetEntityNode(mSlot) puts that lookup in one place. It reads the node on every access instead of caching it, so a changed slot is picked up. A test should check the return value and the logging for both an empty and a non-empty missing list.